Several scene builders hard-code physics layer numbers: ground in the tower scene, monster and hero in the worlds and follower code. They do this as private constants or bare literals. The numbers can drift apart between files, and a reader can't tell what 9 or 16 mean. Each of these shared layers should be defined in one place and referred to by name.

Right now TowerScene keeps its own private GroundLayer = 8 and passes it to GameplayScene.Box when a floor taller than 1 gets its solid "Ground" box. WorldsScene declares its own MonsterLayer = 9 for the trigger boxes in front of monsters, the Tnt box and the helm spikes. The follower setup ignores collisions with the raw literals 9 and 16. So the same layer values live in several files, and if one copy changes the others silently stop matching.

GameplayScene already builds the boxes every scene uses, so it is the natural home. I'll have it expose GroundLayer, MonsterLayer and HeroLayer, and every caller will use those. The scene-specific layers stay local, since nothing else shares them: HazardLayer, BlastLayer, FollowerLayer and ShotLayer. Before I delete the local copies I need to confirm the shared constants keep 8, 9 and 16, so collision behaviour is unchanged. A quick check should pin this down: a built tower floor's Ground child is still on layer 8, and followers still ignore the monster and hero layers.